Two failure paths in the flood-mapping engine need fixing. When a result file yields no water level profiles, adjusting the profiles against the outer arc fails instead of leaving things as they are. When reading multiline features from a shapefile throws partway through, the shapefile layer stays open, which can hold the file and disrupt later runs. A result set with no profiles should be a harmless no-op, and the shapefile should always be closed after reading, whether or not an error occurs.

The outer-arc adjustment already returns early when maxlength is at or below FLOAT_THRESHOLD, because an unset or degenerate arc should leave the profiles and the bank interpolation untouched. It does nothing similar when BranchXSProfile is null. A result file with no water level profiles probably leaves it null, and then the later work on profiles would dereference it. The simplest fix is to extend the existing guard with a null check on BranchXSProfile and update its comment. The outcome is the same as for a degenerate arc, and I don't need to scatter null checks through the body. An empty but non-null collection should still go through the normal path.

The multiline shapefile reader opens a ShapeFileFeatureLayer and calls Close only after the feature loop finishes. If GetShapeFileType, the feature source or a feature read throws, Close never runs. I'll wrap everything after Open in try/finally so Close always runs; the filtering to WellKnownType.Multiline stays exactly as it is. The companion engine files get the same treatment for DfsuFile writes and the multipolygon reader, so this keeps them consistent. Tests should check two things. First, a null BranchXSProfile with a valid outer arc returns without throwing and leaves the profiles and bank interpolation as they were. Second, a shapefile that fails while being read still gets released, for example by reopening or deleting it afterwards.